The conversion code in this form is hard to read and review. Local names say little or are misspelled (flage, pages for a single page, convettype, isFunctions for a "still locked" flag). The process setup assigns UseShellExecute three times. Values are wrapped in casts they probably don't need, and a stream length is turned into an int by formatting it as a string and parsing it back. I want the code cleaned up so its intent is obvious and naming matches the sibling conversion code. Nothing the program does should change: same outputs, same progress, same password prompts.

CMD2Pwd starts an external pdf2office process. It builds the executable path from the application base directory and returns whether the output file exists afterwards. The result variable is called flage and the base directory is p, which says nothing. UseShellExecute is set to false in three places before Start. Only one assignment is needed, so I keep the first and drop the other two. I rename the result to converted and the directory to baseDir. The return value still depends only on File.Exists(outPath), so callers see the same result.

The Excel path toggles sheet visibility so that each save renders one sheet. Every access casts Xls.Worksheets[i] to Worksheet before setting IsVisible. The indexer probably already returns Worksheet, which would make the cast noise. I still need to check the collection type before dropping it, because if the indexer returns object the build will fail. The loops, bounds and index arithmetic (startPage - 1, lstpage1[m] - 1, m < lstpage1.Count - 1) stay exactly as they are. Only the casts go.

The image-to-PDF code exists twice, once in the loop over listViewPlus1.Items and once for a single item. In both, the new Aspose page is named pages, which reads like a collection. I rename it to page in both copies so they stay identical. The read call passes int.Parse(fileimage.Length.ToString()) as the count. A direct (int) cast says the same thing. The only difference from parsing is overflow handling above int.MaxValue, and the byte array allocated from fileimage.Length just before the read already limits the file to sizes where the two agree. Margins, SetPageSize, CropBox and the Thread.Sleep all stay unchanged.

In FileToIMG the parameter convettype becomes convertType. It is used once, in the progress branch that compares it to "pdf", and the callers pass it by position, so they probably need no edit. Named arguments would break, though, so I should search for convettype anywhere else. The password loop flag isFunctions becomes locked. That is the name I am giving the same flag in the other password loops in the related files, so all the retry loops read alike. I keep the loop condition and its non-short-circuit & as written. Both operands are plain booleans, so switching it to && would change nothing, and it is outside the point of a rename. The file variable is declared as null and assigned on the next line, so I fold that into one statement. In UpdateLstState, StatusType.Converted is cast to ListControls.StatusType. I drop the cast if StatusType in this file resolves to that same enum, and I need to confirm that through the using directives. If it resolves to a different enum with the same member name, the cast is a real conversion and has to stay.

The same cleanup is going on in the neighbouring files: flag and ExtType become converted and wordExt, tempPath1 becomes uploadPath, isTrue becomes locked, jd becomes progress, and pp becomes pageText. Those are separate edits, but the names should match across files, which is why I chose converted and locked here.

None of this should change behaviour, so tests should pin down current behaviour rather than anything new. CMD2Pwd should return true only when the output file appears. Excel-to-image should still produce one image per sheet in the chosen range with the right sheet visible. Image-to-PDF pages should still have zero margins and a size equal to the bitmap's pixel dimensions. The PDF password prompt should still repeat on a wrong password and stop on cancel. A clean build is the main check for the removed casts and the renamed parameter.